Three UI and timing behaviours are unreliable. Hover text should report entering and leaving an inline link (written as `|P:Slash|`, which points at `PlayerAbilities/Slash`) only while the text itself is hovered, with a matching exit when the pointer moves off the link. The alert view's task should finish once its short wait is over, without waiting for the animation. A second alert during the animation should keep the alert visible and restart the animation, and the font size should end at its maximum. Two timed world freezes should keep the longer one, not the last one.

The three behaviours share a test file, so I'm treating them as one pass over UI timing. Each one currently does something I can't rely on from gameplay code. I can't pin down every current detail from the tests. I infer that link detection in `HoverText` probably runs off the mouse position whatever the hover state is. I also infer that `TextAlertView.ShowAlert` and `World.Freeze` probably each keep a single timer that the latest call either overwrites or ignores.

For `HoverText`, the fix is to gate link lookup on the text being hovered through the event system. The alternative is to filter callbacks at the call sites, but every consumer would have to repeat that. Rules to hold: with the pointer over "Slash" but the object not hovered, nothing fires. Once hovered, the next frame reports "enter PlayerAbilities/Slash". Moving onto the plain word "Use" reports a single "exit". Clearing the hover after that must not fire a second exit, because no link is active any more. The `|P:Name|` shorthand has to expand to the `PlayerAbilities/` address before TextMeshPro sees it. That expansion probably already exists in `SetText`, but I need to check.

For `TextAlertView`, the task the caller awaits should complete after `awaitTime`, and the animation should run on independently until `animTime`. That lets callers such as battle flow continue without waiting out the whole effect. Suppose a new `ShowAlert` arrives while an animation is still running. The older animation must not deactivate the object at its own end time. I plan to use a generation counter or to cancel the running animation, rather than letting two loops race, because only the newest alert should decide when the object hides. When the animation finishes, `fontSizeMax` should equal `maxFontSize`. The size curve ends at 1, so the final frame has to be evaluated exactly at the end, not one frame short.

For `World`, `Freeze(duration)` should extend the freeze to whichever end time is later. A shorter request issued during a longer freeze must not cut the longer one short. `WaitUntilUnfrozen` has to follow that combined end time rather than one captured when the request was made. Throughout the freeze, `World.timeScale` stays at 0.

The tests pin these behaviours to the frame timeline. A static-state `World` needs `EngineLoop.Reset` plus a fresh instance so that earlier tests don't leak freezes into it. In the freeze test, 0.4 seconds in, the task is incomplete and the time scale is 0, and it completes by 0.55. In the alert test, the object is still active at 0.6, after the original 0.5 end. It is inactive by 0.85, after the restarted alert's end at 0.8. The font-size check uses a tolerance of 3 decimal places.